The COM interop class declarations in the CyviRia namespace give their type-library flags as bare numbers, such as 2 or a cast short. This applies to MenuPageClass, MenuSetClass, MenuSimulationClass and MenuTemplateMgrClass. A reader can't tell what these values mean without looking up the bit layout. The declarations should state their intent with the named TypeLibTypeFlags values that .NET already provides. The compiled metadata must not change, so COM activation and event hookup behave exactly as they do now. This also brings these files in line with the same cleanup in the other CyviRia wrapper classes.

Each coclass wrapper in this file carries TypeLibTypeAttribute(((short)(2))). That uses the attribute constructor that takes a short, and the number 2 corresponds to TypeLibTypeFlags.FCanCreate. The attribute records that the type library marks the coclass as creatable. It is descriptive metadata on a ComImport class. It tells tools and readers how the class was described, but the magic number hides that meaning. The same pattern appears on MenuPageClass, MenuSetClass, MenuSimulationClass and MenuTemplateMgrClass.

The fix is to use the constructor overload that takes TypeLibTypeFlags and pass FCanCreate. I could instead keep the short and add a comment, but that leaves two sources of truth that can drift apart. I could also wrap the value in a local constant, but the framework already names it, so that would only add indirection. Both overloads store the same underlying value, so the type's metadata should end up identical. GuidAttribute, ClassInterfaceAttribute with ClassInterfaceType.None, ComSourceInterfacesAttribute and the ordering of the attributes all stay as they are. I'm only changing the argument form.

The file already writes attributes fully qualified with System.Runtime.InteropServices. I'll qualify the enum the same way, as System.Runtime.InteropServices.TypeLibTypeFlags.FCanCreate, so no using directive is needed. Style differs between files. Other wrappers in the namespace use short names with a using for System.Runtime.InteropServices, and there the enum can appear unqualified. In those files I'll also replace ClassInterface((short) 0) with ClassInterfaceType.None, because it is the same kind of magic number. Interface declarations carry TypeLibType((short) 0x10c0). That value breaks down into FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40), so I'll write it as the OR of those three named flags. I need to check each combined value bit by bit rather than assume it. A wrong combination would quietly change the metadata, and grepping for any remaining TypeLibType or ClassInterface with a numeric argument should catch stragglers.

A few edge cases need care. Some declarations give ComSourceInterfaces as a string and others use typeof. I'll leave those untouched, because only the TypeLibType and ClassInterface arguments are in scope. Guids also stay untouched, including near-duplicates such as the MenuTemplateMgr and DiscTemplateMgr ones that differ in a single digit. I won't normalise anything I'm not sure about.

A test should compare, before and after, the raw TypeLibTypeAttribute value on each affected class by reading it through reflection. For example, MenuPageClass should report TypeLibTypeFlags.FCanCreate. The test should also check that the ClassInterfaceType on these classes reads ClassInterfaceType.None, and that the interfaces yield 0x10c0. A build with no warnings plus a run of existing COM creation and event tests should confirm that nothing changed in behaviour.